The cache folders for market and picture images are built with hard-coded Windows backslashes. On a system with another separator, images are saved to and looked up at wrong paths. Cached face icons and market pictures should land in a proper Cache subfolder on any platform.

At the moment, localMarketPicturePath and localPicturePath hand Folder a literal such as @"\Cache\Market\". Folder appends it to Global.GetAppDirectory(), creates the directory and returns the string. On a non-Windows system, those backslashes are not separators. The directory then ends up with a name that contains backslash characters instead of a nested Cache/Market folder. The new contact test probably hits this too: it checks File.Exists on localPicturePath() + the face icon's file name.

I want Folder to take only the leaf name and build the path with Path.Combine(app directory, "Cache", name), so each system's separator is used. Callers concatenate a file name directly onto the returned string, so I'll keep the trailing separator by appending Path.DirectorySeparatorChar. Dropping it would quietly break every caller. Directory.CreateDirectory stays as it is. A test should confirm that a downloaded face icon exists at localPicturePath() plus its file name.